Sample log entries whose source system text is "PRODORD" are classed as SAMPLELOG rather than PRODORD. The production order origin is lost wherever the source system matters. That text should map to the PRODORD member. The test suite should also cover this mapping and the rule that a gas service name must not duplicate an existing one, ignoring case.

In SampleSourceSystemsUtils.GetSampleSourceSystems, the branch that matches "PRODORD" (case-insensitively, by current culture) sets the result to SampleSourceSystems.SAMPLELOG. The doc comment describes this too: only LA and MATREF map to their own members, and no text yields PRODORD or METALS. That looks like a copy slip, because the enum has a PRODORD member that is never reachable. I'll point that branch at SampleSourceSystems.PRODORD and update the summary so it says LA, MATREF and PRODORD map to their own members, and no text yields METALS. Null, blank or unknown text still gives SAMPLELOG. Callers that relied on PRODORD collapsing into SAMPLELOG probably need a look.

In the tests I'll pin "PRODORD" mapping to SampleSourceSystems.PRODORD. While I'm in the validation tests I'll also cover GasServiceModel. A ServiceName of "n2" checked against ExistingGasServices "AR" and "N2" should report "A service with this name already exists. Service Name must be unique." through the existing ErrorOf helper. The case difference is the edge this test is meant to catch.